Shooting the parachute supply crate does not work the way it does in the real game. The shot is aimed at the drop's whole object instead of the closed box that bursts, so it may not register. The rewards should burst out and land on the ground close to the crate. The test for this currently has to fake the explosion instead of firing at the crate.

In this scene setup, the collider is put on ParachuteObj itself, and only ParachuteBoxStartTrans is parented under ParachuteTransform. ParachuteLayer1Obj is the closed box, the layer that bursts in the game. It is not given a collider and is not reparented, so it stays wherever it was built. A shot at the crate then hits the drop as a whole rather than the box. The box graphic may also not move with the crate as it falls. That probably explains why the test sent ParachuteExplode directly instead of firing.

I'll move the collider onto ParachuteLayer1Obj. Then I'll parent both that layer and ParachuteBoxStartTrans under ParachuteTransform, with localPosition zeroed, so both sit exactly at the crate and follow it down. Parenting without zeroing would keep whatever stray offsets they have. A test should aim GunAimer at the crate, fire, and check that ParachuteShot is set and the box is active. After enough frames, it should check that reward 0 rests near y = 0 within a few units of the crate horizontally.